Several menu and HUD scripts carry redundant or misleading code. Examples are casts after generic `GetComponent`, `.transform` on things that are already transforms, empty-string concatenation on values that are already strings, and a screen check that compares an enum by its integer value. The cleanup should make them clearer without changing behaviour.

In the menu selection script, the controller lookup casts the result of `GetComponent<controller_script>()` with `as controller_script`. The generic call already returns that type, so the cast adds nothing. The screen switch also checks `(int)s == 0` to decide when to call `init()` on `MainScreen_Script`. That depends on the main screen being the first enum member, and the reader has to know this to follow it. Comparing against `Screens.main` says what is meant and keeps working if the enum is reordered. This assumes `main` is currently the zero-valued member, which I should confirm so behaviour really stays the same.

The same patterns appear elsewhere, so I'm fixing them together. There are casts after generic `GetComponent` in the main and death screens. `Find(...)` already returns a Transform, so the `.transform` after it can go, as can `.transform` on `.parent`. The `+ ""` goes on the price entries in the store and objective screens, but only if those lists hold strings. I'll drop the dead `index = 0` before a loop that sets it anyway. None of this should change behaviour. A quick check that the main screen still refreshes its sound state when shown would cover the enum change.